In the order starter, the local variable names no longer say what they hold. The SettingsReader is called `handler`. The pages pushed onto navigation are called `otherPage` and `otherPageTwo`, which are leftovers that hint at a previous structure. This makes the branch logic harder to read and review. The locals should carry descriptive names, and behaviour should stay exactly as it is.

Right now the method builds a SettingsReader over `settings` and keeps it in `handler`. It then picks one of three pages to push. When there is a browse header it pushes an ItemBrowseView and hides the loading page afterwards. When `handler.HomeScreen == "dashboard"` it pushes an OrderDashboardView. Otherwise it pushes whatever OrderViewFactory.Create returns. The code runs fine. The problem is that `handler` suggests an event or request handler, and the generic `otherPage` / `otherPageTwo` say nothing about which view each branch builds. The names `settingsReader`, `itemBrowseView`, `dashboardView` and `orderView` make each branch clear at a glance.

This is a purely local rename. Each page variable lives inside its own branch block, so reusing `otherPage` in two branches never clashed, and the new names can't collide with anything either. I keep the declared type as MOBIContentPage, and I leave the push calls, the `false` animation argument, the comments and the LoadingPage.Hide ordering untouched. Nothing outside the method can see these locals, so no other code needs to change. The existing behaviour should be pinned down by whatever tests already cover the three navigation paths, and no new test is needed for a rename.